The pointer-based conversion overloads in Convert no longer agree with the reader's copy-mode names. They pick the mode from deepCopy using BinaryMode.DeepCopy and BinaryMode.ShallowCopy, and the DataMatrix overloads elsewhere use BinaryMode.Copy and BinaryMode.ReferenceDirectly. The reader's modes are now called BinaryMode.External and BinaryMode.Internal. Every IntPtr overload should select External when deepCopy is true and Internal when it is false. Its doc comments should say the same, so the code builds and the meaning of deepCopy is stated one way throughout.

Every IntPtr overload in this partial Convert class works the same way. It opens a BinaryReader on the raw pointer with Int32.MaxValue as the size bound, inside a using block. It chooses the mode with deepCopy ? BinaryMode.DeepCopy : BinaryMode.ShallowCopy and hands the reader to a Module1 Read method. That covers rectification transforms, regions, region processing params, ridges, scan params, rings, sampling params, segments, fitting and scan fields, and model ids. The same ternary is repeated in each one, and the summary on the rectification reader names the two old modes.

The cause is that the mode names differ across the code base. This file uses DeepCopy/ShallowCopy, and the DataMatrix conversions use Copy/ReferenceDirectly. The reader's modes are now BinaryMode.External and BinaryMode.Internal, so the old members no longer line up with them. Here the mapping is direct. A true deepCopy asks for a copy that owns its data, which is External. A false one keeps referring to the caller's memory, which is Internal. The flag's meaning stays the same; only the member it names changes.

One option is to pull the repeated ternary into a small helper. The comments already point out that each method repeats the expression. I am not doing that here. Swapping the two member names in place keeps the edit mechanical and easy to review across many overloads in several files. A helper would be a separate refactor. Keeping the old names as aliases would leave three vocabularies in circulation, which is the confusion this change is meant to remove.

The other parts of each method stay as they are. The [MarshalAs(UnmanagedType.U1)] attribute on deepCopy is unchanged, so native callers still pass a one-byte boolean. The Int32.MaxValue bound is unchanged, so the caller must still point at a complete serialized value. Disposal in the using blocks is unchanged, and so is the order of Read calls. The Data and byte[] overloads pass deepCopy straight to Module1 Fill/ConvertDataTo methods. They do not construct a reader here, so they are probably unaffected, but Module1's own mode selection still needs a look to confirm it uses the same mapping. The Garmetra file has a comment that still says "With ShallowCopy" about elements that refer to native memory. That wording probably should become Internal too.

The same substitution has to land everywhere a BinaryReader is built from a pointer. That includes the image, region and anchor readers that use try/finally, the Garmetra position and profile readers, and the DataMatrix and anomaly-model readers that used Copy/ReferenceDirectly. The doc comment on the rectification reader needs to name External and Internal so it matches the code. I will also search the whole project for the old member names so that none are left behind.

A test should pin the mapping. For a representative single-value and list overload, calling with deepCopy true should give a result that does not depend on the source buffer. Overwriting or freeing the native memory after the call should probably leave it intact. Calling with false should produce a reader in Internal mode. A round-trip serialize-then-read on a pointer for a couple of types would confirm that the values are unchanged by the renaming. A build check that no DeepCopy, ShallowCopy, Copy or ReferenceDirectly reference remains would catch any overload that was missed.